The COM interop interfaces in the Ms namespace give TypeLibType and TypeLibFunc raw numbers such as 4160, 0x1040 and 1, sometimes cast to short and sometimes not. A reader cannot tell what these flags mean, and they are inconsistent between files. They should read as named flags with identical runtime meaning.

Right now IMsBranchConditionExpression marks itself with TypeLibType((short)4160) and its restricted Execute override with TypeLibFunc((short)1). 4160 is 0x1040, which is FDispatchable (0x1000) combined with FDual (0x40). A value of 1 is FRestricted. The same values show up in IMsBranchCondition, the vector method transforms and the enumerable collections, written as decimal, as hex, with a short cast or without one. Both attributes have constructors that take the TypeLibTypeFlags and TypeLibFuncFlags enums. Using the enum members writes the same value into metadata and lets the declaration say what it means. The alternative is to keep the literals and add comments, but those comments could drift from the value.

Every interface declared this way in the interop project needs the same edit. Otherwise the mix just moves from numbers to a mix of numbers and names. I still need to check the files that are not open yet. A good test reflects over these interfaces and asserts that TypeLibTypeAttribute.Value still equals 0x1040 and TypeLibFuncAttribute.Value on Execute, ResetCache and GetEnumerator still equals 1.